There is no test that buying a food shop on the second island works. Buying the donut shop from the shop dialog there should charge its price, place it on the map grid, and leave it in its building state, with no errors logged.

The existing island-two tests cover things like the cruise ship, but none buys a facility after StartSecondIsland. FacilityTests already has a BuyFacility helper that taps the ShopButton, opens the ShopDialog and places an item at a cell. It is private, so I will widen it to internal and reuse it instead of copying the tapping sequence into Island2Tests. Copying it would drift when the shop UI changes.

The test first needs a free cat, probably because placing a facility puts a cat to work building it. So I add experience, call CatController.PurchaseNewCat, and wait until GetFreeCatCount is positive. Then I give enough money and record the balance. After buying DONUTSHOP at (18, 11), I check four things. The balance dropped by 500. The map grid cell's m_ObjectType equals DONUTSHOP. The returned manager reports IsBuilding. Finally m_Errors stays empty. I still need to confirm that 500 is the donut shop's real price and that the cell is free on island two.